A drawing helper in the AlvoFen UI is called `cc` and takes parameters named `X`, `Y`, `H` and `T`. Nobody reading it can tell what it draws or what each argument means. It should have a descriptive name and clearly named parameters, and it must render exactly as it does today.

Today `cc` builds a brush and a quadratic Bezier path. The path starts at (X, Y), uses a control point at X + T·0.4 and Y − H·0.5, and ends at X + T and Y − H. It draws a curved stroke rising from a base point, so X and Y are the base, H is the height and T is a horizontal tilt. That is the trunk of a palm silhouette. I'll rename the method `DrawPalmSilhouette` and the parameters `baseX`, `baseY`, `height` and `tiltX`, keeping every formula and the invariant path format string as they are. This is a pure rename in the same spirit as the other cleanups that replace names like `ux`, `spec2` and `b2`.

Because the method is private, its callers are probably only in this class, and each of them needs to switch to the new name. Those call sites still need a look, along with any named-argument uses such as `H:` that would break. Nothing changes at runtime, so the test is simply that the build succeeds and the generated path string for given inputs stays identical.